When the path generator picks the next track portion, its check against the previous portion's name sometimes fails. Instantiated pieces whose prefab name ends in letters such as C, l, o, n, e, ( or ) get over-trimmed. Then the same portion can be picked twice in a row. The comparison should strip only Unity's "(Clone)" suffix.

In CreatePath, the re-roll loop compares pPiece[i].cachePieceGO.name with "(Clone)" trimmed off the end against the candidate's name from genBasket. It uses TrimEnd with "(Clone)".ToCharArray(), which treats the argument as a set of characters rather than a suffix. It keeps stripping any trailing run of those characters, so the trim goes past "(Clone)" into the prefab name itself. For example, a prefab whose name ends in "e" or "n" loses those letters too. The equality test then never matches, and the "no same portion twice" guard quietly does nothing for those pieces.

I'm switching to Replace("(Clone)", ""). It strips exactly the clone marker and leaves names without it unchanged. ItemGeneration builds its portionName cache key with the same TrimEnd idiom, and that key has to match, so it gets the same fix. A test should place a piece whose prefab name ends in such a letter and check that the same portion isn't chosen twice in a row. It should also check that the e_L_/e_R_ turn checks still work.